Starring up a worn piece of equipment wipes out the player's gems and props. After a successful star-up, every gem and prop the player owned disappears from the backpack, not just the ones the star consumed. Only the items actually used up should be removed, the way the refine screen already behaves. Losing the whole inventory on a routine upgrade is serious and must not happen.

Right now the star-up screen's init builds gemList and propList as fresh copies of Variables["GemList"] and Variables["PropList"]. The intent was a snapshot from before the star-up. EquipStarUpDelegate then takes out whatever the reply left out, treating those entries as used up. The reply puts the items it returns back into the lists in Variables, so the copies never contain any of the returned objects. Every entry in the copies therefore looks "left out" and gets removed. The result is that the player loses every gem and prop.

The fix is to hold the Variables lists themselves, the way the refine screen does. That way the reply's replacements land in the same list the delegate compares against, and only the truly consumed entries get dropped. I could instead rework the delegate to match items by id against a snapshot. But aligning with the refine screen keeps one pattern and touches less code. I also need to update the doc comments on gemList and propList, since they no longer describe a snapshot. I should probably check that nothing else relies on these being copies.

A test should star up the worn sword, whose first star needs two gem-1, a prop-1 and 500 gold. It should check that the leftover gems and unrelated props stay in the backpack.